The OnGUI positioning code in buttons_allign_side, along with similar spots in Control and Respawn, is cluttered with pointless locals, chained assignments and redundant casts. This makes simple logic hard to read and draws unused-variable warnings. Clean it up so each method reads plainly, with no change in behaviour.

In OnGUI, a local `left` is set to true only so the branch can test `allign_right == left`. That is the same as testing `allign_right` directly. Each branch also declares a throwaway float (`rsze`, `lsz`) that only receives the value in a chained assignment and is never read. The size computation carries layers of parentheses and casts. Here casting only Screen.width to float is enough, because division with one float operand already promotes `Screen.height`. Then the multiply by 4.4F happens left to right as before. The component still sets x to +size or −size and then destroys itself, so behaviour is unchanged.

The same pattern shows up in Control: dummy ints and floats in chained assignments to transform positions, and `(float)(100)` raycast distances where the int converts implicitly. Respawn stores an Instantiate result in `bot` and never uses it. I'm tidying all of these together. A test could check that the localPosition.x sign follows `allign_right` and that the magnitude equals the width/height ratio times 4.4.